Across the API client layer, many request methods end the same way: they read the result out of the reply telegram into a local variable and then return that variable on the next line. Examples include GetRepositoryPathImpl, GetMemPoolStatistic, GetModel, GetModifySingleSignOn, Connect and Login. The variable adds nothing. It makes these many near-identical methods longer than needed and gets flagged by code-style analysis. I want these methods to return the decoded reply value directly. Behaviour must stay exactly the same, including the value returned and any exceptions thrown by the send or the decode.

Each of these methods builds a telegram, sends it with SendAndReceive, casts the reply to SrvMemTelegram and decodes one value from it. That value is a string from GetTString, a bool from GetTBoolean, or an entity such as ADModel or ADLogin resolved through GetId with srvCtx. The methods store the value in a local with names like path, retObj, result or ret, and return that local on the following line. The local is never read anywhere else, so it is just a redundant step that analyzers point out.

The fix is to return the decode call's result directly. I keep the rx variable for the cast reply. It is used on the next line, and inlining the cast into a chained expression would hurt readability and make debugging harder. The local's declared type is the same as the generic argument or the getter's return type, so returning the call directly causes no implicit conversion. Order of evaluation does not change: send first, then decode. Any exception from either step still propagates exactly as before.

The same pattern appears in other namespaces: icw2meta, icw2db, icw2class, icw2er and icw2cldia. I apply the same inlining there. Where there is a comment explaining what the reply carries, I leave it above the return. Other files probably have more cases, and I need to look for them. No new tests are needed beyond the existing ones. Those tests should still confirm that each call returns the decoded value and that GetId resolves through the given context.